UnzipFile opens the zip archive but never closes it. Each call leaves a file handle open on the zipped file until garbage collection, so the archive can stay locked against later moves, deletes or rewrites. The archive should be released whenever the method returns, whether or not the entry is found.

Right now UnzipFile constructs an ICSharpCode.SharpZipLib.Zip.ZipFile from FileNameZipped, looks up the entry with GetEntry, and either reads it into a byte array or returns null when the name is missing. Only the entry stream gets closed. The ZipFile itself, which holds the underlying file open, is never disposed. Whether the handle is released then depends on finalization, and until that happens the archive probably stays locked. The comment above the constructor even says so.

I'll wrap the ZipFile in a using block around the whole body and close it just before the method ends. That way every exit disposes the archive: the early return null, the normal return of the bytes, and any exception thrown while reading. A try/finally with an explicit Close would do the same but adds more noise. The byte array is filled before the block exits, so disposing afterward is fine. I'll update the comment to match. A test should call UnzipFile, then delete or rename the archive straight away, and check that this works both when the entry exists and when the entry name is missing.